Under Mono, the offline import form's top tool strip doesn't size itself to its contents. Its hosted panels and the strip itself keep the wrong sizes once the form's language and font are applied, so controls get clipped or misaligned. The strip and its hosted controls should fit their contents on Mono, as they already do elsewhere.

FrmNewOffline has a tool strip, tspMainMenu, that holds ToolStripControlHost items wrapping panels. On Mono, neither the hosted controls nor the strip grow to their preferred sizes after the form's language and font are set, so the bar looks cramped. Today the form doesn't handle its Load event at all. I'll add a Load handler and apply the same correction that UscMarcEditorMenu gets. It sets each hosted control's Size to its PreferredSize. Then it turns off AutoSize on tspMainMenu and sets its Height explicitly: the largest sum of an item's preferred height and vertical margin, plus the strip's vertical padding.

I'm not relying on AutoSize or a layout pass, because that is exactly what Mono fails to do. Fixing the height is simpler. UscMarcEditorMenu also walks tspRightMenu, but this form only needs tspMainMenu. The Max call throws if the strip has no items, so it assumes the designer always adds some; that is worth checking. A test should confirm under Mono that no hosted panel or strip row is clipped after localization.